Controller access across the game flows and views is inconsistent. Most call sites go through the generic wrappers SceneSingleton<GameController>.Instance or Singleton<AppController>.Instance, but some already use the shorter DrawController.Instance form. The mix makes the flow code noisy and harder to scan, and a reader has to know which base class each controller uses before they can reach it. The flip-glass challenge flow and its sibling flows and views should reach every controller the same way, through the controller's own Instance. Behaviour must not change.

Right now this flow reaches its collaborators through two wrappers. GameController, DrawController and LevelController go through SceneSingleton<T>.Instance, and AppController and CurrencyEffectController go through Singleton<T>.Instance. Elsewhere, one view already checks DrawController.Instance.IsHintShown directly in the same method that uses SceneSingleton<GameController>. That tells me direct access on the class works for at least some controllers. The code also has PanelCoins.Instance, which is a plain static Instance too. The wrappers add no behaviour at the call sites. They only make the lines long, for example the casts of GameController's View to FlipFlowView and the nested calls in the turn-on flow's CompleteLevel.

The need is consistency and readability. Every controller I touch should be used as ControllerName.Instance. This relies on each controller inheriting a static Instance from its singleton base, or declaring its own. I still need to confirm that for GameController, LevelController, AppController, CurrencyEffectController, AudioManager and AlbezaController. If any lacks one, the call sites won't compile and the base class needs a look. It also matters that the resolved object is the same one the wrapper returned. If SceneSingleton resolves per scene and a derived Instance were cached differently, the lookup could change. I'll check that the inherited property is the same static member.

An alternative would be local helper properties in each flow, say a private GameController field grabbed in OnInitialized. That changes lifetime semantics. GameController and LevelController can be reloaded on retry, and a cached reference could go stale across a scene reload. Calling Instance each time keeps the current lookup behaviour exactly, so I'd rather do a mechanical rename than introduce caching.

Edge cases are about when the code runs, not logic. Lose checks IsRetrying and IsCompleted before the isLosing guard. The revive path deactivates the LevelController's game object and then shows the revive panel. SnapCoroutine is started on GameController's instance. Coins are granted as twice the reward, and SpawnCoins is guarded by the PanelCoins.Instance null check. The lid is reparented to LevelController's transform. All of these must run in the same order and on the same objects. The maxTranslationSpeed save in OnInitialized and the restore in OnDestroyed are untouched. I'm keeping every condition and argument character-for-character apart from the access expression.

The same rename applies to the other flows and views: the dont_drop view, the turn-on flow, the level view's timer and hint logic, and the rest of the project. A partial sweep would leave the inconsistency I'm trying to remove, so I'll search for the wrapper patterns project-wide. Whether SceneSingleton and Singleton themselves remain in use, as base classes, depends on the controllers. I won't delete them without checking.

For verification, a compile is the main gate, since a missing Instance surfaces there. Beyond that, a quick playthrough of the flip challenge should pin down three behaviours. A flick while the glass is almost still scores and awards twice the points in coins. Losing with a positive score shows revive instead of reloading. Retry and lose cannot fire twice. An edit-mode test asserting that GameController.Instance is the same reference as SceneSingleton<GameController>.Instance would guard the equivalence directly.